The Pritario code has misspelled public names: the affiliate constants are spelled PERFORMANC_EHORIZON and AMAZON_AFFILAITE, and the streaming provider item class is named SteamingItem. The content-rating label also fetches the acceptability value a second time when it already has it. These names should be spelled correctly so the code is easier to read and search.

Pritario exposes two misspelled affiliate settings. PERFORMANC_EHORIZON has its underscore in the wrong place, and AMAZON_AFFILAITE swaps two letters. Amazon(url) reads the second one to add the "tag" parameter. Both are public statics, so I rename them to PERFORMANCE_HORIZON and AMAZON_AFFILIATE and update every reference in the same step. The Amazon helper is one reference. Anything else that reads these constants, including app projects that set the IDs, probably needs the same update, and I still need to search for those. No alias is worth keeping under the old spelling. Renaming breaks callers loudly at compile time, which is the behaviour I want.

The content-rating stack already gets accept and passes it to GetColor. It then calls post.GetMeta(Pritario.ACCEPTABILITY) again and casts the result to string for the label text. Using accept keeps the label text and its colour tied to one value. I'm assuming accept comes from that same meta key, so I'll check that before I swap it in.

Alongside this I'll rename SteamingItem to StreamingItem, including its constructor and the place where the menu builds it. I'll also tidy a few local names in the WordPress lists and the review renderer. No behaviour should change. If I add a test, it should check that Amazon(url) adds tag with the configured affiliate value.